Tests that share the AgkNet server are flaky. When one test stops networking while a client it closed is still being torn down, a late callback from that client can clear a slot belonging to the next test's server. Teardown should wait for closed clients to be fully released before stopping the network, so each test starts clean.

Right now the UI fixture's Dispose calls AgkNet.Close() directly, before Engine.Dispose(). The network fixture's Dispose and the port test also call AgkNet.Close() right away. Any client connection that is closing at that moment may still have callbacks in flight. Once the next test starts a server, such a callback can land in the reused AgkNet.Client array and clear a slot the new server is using. So I'll add a shared helper, Ui.CloseNet, next to the existing WaitUntil. It waits until every entry in AgkNet.Client is null or has FlgInUse cleared, asserts that the wait succeeds within 4000, and then calls AgkNet.Close().

In the UI fixture I'll also move the close to after Engine.Dispose(), since disposing the engine probably closes its clients and they need to drain first. Every other teardown path that calls AgkNet.Close() directly needs the same replacement: the network fixture's Dispose and the port test. The port test still has to show afterwards that NetworkRunning is false and that connecting to the port throws. A wait that hangs should fail the test instead of silently skipping it.